Stock movement event names (receipt, issue, moving, correction, posting, request, revaluation) do not reliably appear in English when the program runs in English, so the log shows wrong or untranslated labels. Each event should show its proper English name, matching the rest of the interface.

The property that maps EventCode to a display name passes a bare Russian literal to ClassLoc.S for every case. That probably relies on a lookup keyed by the Russian text, and these event names likely have no English entry, so an English user does not get "Issue" or "Receipt". I will switch each case to ClassLoc.St with an inline "Russian|English" pair, so the translation stays next to its string and cannot drift from a separate table. I still need to confirm that St picks the half matching the current language. Two English names need care: Correct becomes "Correction", and Restock becomes "Revaluation", because the Russian term means revaluation even though the enum member is called Restock. The default case still returns an empty string.

The log test now reads EventName and expects "Issue" for the row it shows, and "Receipt R1 10k" and "Receipt R2 1k" after the delete. That fixes the English names for these events. It also covers the FormLog delete change, which deletes the shown records by ID and does not rely on these names.